Any signed-in administrator can currently change another administrator's rights or password by posting to the rights-editing page or the password page with that administrator's id. Only administrators who hold the administrator-list right should be able to do this; others should see the no-permission message and nothing should be stored.

The rights page (admin_editAdminQX.aspx) and the password page (admin_updatePwd.aspx) probably only confirm that someone is signed in before acting on the id in the query string. So an editor whose rights are limited to something like "108,109,110" can replay a form and rewrite the csafe rights of its own account, or set a new password for account 1. The check has to run on the postback itself, not only when the form is first shown. The test builds its form from a page fetched by the full administrator and then submits it as the editor, so a check made only when rendering would not stop it.

I want both handlers to test the same administrator-list right that the list page relies on, refuse with "没有权限", and return before any update runs. I still need to look at whether an administrator changing their own password goes through this page, so that path keeps working. The test should pin down three things. The refusal text appears for both posts. The editor's safe value stays "108,109,110". The stored password for ID 1 stays unchanged.